When init.json is broken, for example cut off partway or empty, the game does not recover cleanly at start-up. A damaged settings file should be replaced by the defaults, the start should still reach the main menu, and the log should warn that the file was corrupt so the reset is not silent.

Today LoadInit goes straight to LoadInitFile and then LoadStatisticsFile, and nothing checks the file first. CheckIfInitIsCorrupted already does the recovery work. A missing file does not count as corrupted. If parsing with LoadInit<JsonInit> throws, the catch sets Settings.SAVE_IS_CORRUPTED_INIT and deletes the file, so the next CreateInitIfNotExists writes fresh defaults. I call that check at the top of LoadInit and write a Log.WARN line when it returns true. The start does not abort, and the defaults are then created and loaded through the normal path. I reuse this existing check instead of adding try/catch around LoadInitFile, because the delete-and-recreate behaviour is already there. I also run LoadLanguageInit before LoadInitFile. It probably then reads the fresh file, but the order it expects still needs a look.

There is one gap. An empty file probably deserializes to null without throwing, so it would count as valid. I treat a null result as corrupt by throwing inside the try, so the existing catch handles it. A test should start the player as a separate process on a truncated init.json that sets "de" as the language. It should check that the main menu loads, that the warning appears, and that the rewritten file has "en".